Several device-model parameter classes for HA_11_47_0101_5x4B declare public data-object fields like PFS_PulseSimulationValue_1 and STD_LockingState_1 that nothing in those classes uses. They clutter the model and suggest dependencies that do not exist. These unused declarations should be removed.

In this class, next to ModuleInfo_ActInstance and MDI_ModuleAvailable_5, there are eight public fields. They cover the pulse, frequency and state simulation parameters, the input selector, PFS_OperatingMode_1 and STD_LockingState_1. The same leftover pattern shows up in the sibling parameter classes, which carry unused PFS_*, SU_* and TIC_* fields. Those classes still name these parameters as strings in their attribute lists, for example "PFS_PulseSimulationValue_1", "PFS_OperatingMode_1" and "STD_LockingState_1". So the relations appear to be declared by name, and the fields are probably dead.

I am dropping the eight declarations here and leaving ModuleInfo_ActInstance and MDI_ModuleAvailable_5 alone. Before I do, I still need to check whether anything assigns these fields by reflection or by name, such as a code generator or a binder that fills public fields. A test should confirm that the class still builds and resolves. It should also show that dependency handling for the simulation and locking parameters still works through the string references.